The Unity test scene helper only fills empty serialized fields that hold a Component or a GameObject. Components whose serialized references are ScriptableObjects, such as configs or settings assets, end up with nulls and fail in Awake or Start. Those fields should get a fresh instance too, so tests can build such components the way their scene would.

The Fresh helper is what fills a component's empty public or [SerializeField] references. Right now it returns null for any type that is neither GameObject nor a Component. Everything it does make is a new child GameObject with a RectTransform, placed under the parent, or under the templates object when the name contains "prefab". A ScriptableObject field therefore stays null. The new scene-presenter tests probably boot components that read such assets in Awake or OnEnable, so they fail before the test body runs.

I add a check ahead of the GameObject/Component path. When the type is a concrete ScriptableObject, I construct it with Activator.CreateInstance(type, true) and return it directly, with no child object, because a ScriptableObject has no place in the hierarchy. Abstract types keep falling through to the null return. I also update the class summary to list ScriptableObject fields. One thing still needs a look: whether the helper's cleanup destroys these instances as well, since they are not under the parent. A test should show that a component with a ScriptableObject field gets a non-null instance of that type.